When loading a user for an ID that has no matching record, an error message appears, but the current user's ID has already switched to the bad ID while the name, email, access level and other details still belong to the previous user. After a failed load, the ID and the details should describe the same user.

ConfigureAll sets the static UserID from the id it is given. It then queries for the matching row using UserID in the where clause and calls First on the result. When no row matches, First throws. The catch only shows a "Error Updating Current User" message box, so UserID now points at the missing user while UserName, Password, AccessLevel, Email and the other fields keep the previous user's values. Any later code that reads UserID together with those fields sees an inconsistent pair.

One option is to keep the new id in a local variable and assign UserID only after the values load. But the query filters on UserID, so that would mean reworking the query. It is simpler to capture UserID at the top of the method and put it back in the catch. I also need to update the comment above First, which currently describes the mismatch. A test should load a valid user, then call ConfigureAll with an unknown id, and check that UserID and UserName both still belong to the first user. The MessageBox call will probably make such a test awkward to automate.